Sprite equipment random attributes are not graded. Players should see each attribute coloured by where its value falls within its possible range, and the strongest marked as treasures. The colour and treasure thresholds must come from the global config, so designers can tune them without a code change.

Today this UI class holds only shared helpers, such as showing a label in the modal dialog, and nothing exposes the sprite equipment grading thresholds. The attribute code elsewhere needs two things from the global config. One is the percents of the range that mark each colour step. The other is the min|max percent pair within which an attribute counts as a treasure. I add two getters that read "SpriteEquipMarkList" and "SpriteEquipTreasureRang" through XGlobalConfig.GetIntList. The property name follows the config key's spelling, since the key itself has to match the config.

I read the config in each getter instead of caching a list when the object is built. The config may not be loaded at that point, and re-reading means a later reload is picked up. Whether an empty or short list is handled safely is the caller's job, so that still needs a look.

The test should pin the range 50..150 for item 3101 at 2 power a point. A value of 140 should give "d04aff" and be a treasure. A value of 60 should give "ffffff" and not be a treasure. An unknown item, or an attribute with no weight, should get a zero range and no treasure.